Label layouts such as Elektra's and Walmart's ExpressT1, and Walmart's PaqueteExpress, fail when a label has a page count that is neither even nor a multiple of three, for example one page per guide. In that case they return "0" and no label comes out. They should keep every page so that single-page guides still print.

Right now the ExpressT1 and PaqueteExpress manipulators keep one page out of each group of two or three. When the count fits neither case, for example 1 or 5, no branch adds a page. iTextSharp then throws on close because the document has no pages, and the catch returns "0". The existing theory even pins that failure, with an Elektra ExpressT1 case of 5 pages expecting "0". I'll add a final else to each method that imports every page with the same rotation, scale and position settings the method already uses. The alternatives would be to treat the "0" as expected upstream or to default to every second page, but either one loses pages or keeps the failure.

In the tests, the Elektra case of 5 pages and 1 multiguia should now expect "1,2,3,4,5", and the existing cases of 4 and 6 pages stay as they are. The Walmart tests need the same update. I'll also add a case of 2 pages with 2 multiguias, which should keep "1,2". The doc comments that describe the "0" outcome need rewording too.